The method in UIUtilities that works out the on-screen rect of a map object uses unclear local names. The absolute value of the transform scale is called `scale2`. The rotated width and height in the tileable-tile branch are called `widthO` and `height0`, one ending in the letter O and the other in the digit zero. This makes the bounds maths hard to read and review, and it invites typos. I want clear, consistent names that say what each value is. The rect returned for every kind of tile must stay exactly the same.

The method takes `mapObj.transform.localScale` and builds a vector of its absolute components. Today that vector is called `scale2`. It is used in three places. The tileable-preset branch rotates four corner vectors with `MathUtilities.RotateVector` by `TileInfo.Rotation`. The video branch centres a rect on the transform position with that size. The content-link-as-video branch puts the transform position at the rect's corner. Later in the tileable path, `widthO` and `height0` hold the rotated extents of the `*Orig` corners, each multiplied by `QualityMultiplier`. They are then divided by 100 to build the returned `Rect`.

Nothing here is broken. The trouble is the names. `scale2` suggests a second scale and does not say it is the absolute one, which matters because the sign is dropped on purpose. `widthO` and `height0` look like a pair but one ends in an O and the other in a zero. Anyone who searches for one name, or copies the pattern, will trip over that. The comment above those lines already says what they are: the rotated width and height, multiplied by QualityMultiplier and divided by 100 pixels per unit. The names should match that comment.

I'll rename `scale2` to `absScale`, and `widthO` and `height0` to `rotatedWidth` and `rotatedHeight`. I am not touching the local `width` and `height` computed from the `absScale` corners. Those names are already clear, and renaming the new pair `width`/`height` would clash with them. I also thought about pulling out a helper for the repeated max-minus-min over four floats. That would change structure, not just names, and this task is about readability with no change in behaviour, so I'll leave it.

Edge cases come down to making sure every use of the old names moves over and nothing else changes. `absScale` is still a `Vector3`, so the `(Vector2)` cast in the top-left corner still works. In the video branches, `absScale` is passed straight as the `Rect` size, which relies on the implicit conversion from Vector3 to Vector2, the same conversion `scale2` relied on. The original `scale` local stays in use where it already was. In the tileable return, both the position offset and the size must use the new pair in the same places: position minus half of width and height, over 100, and size as width and height over 100. I need to check the whole method, including any lines between these hunks, for remaining references to `scale2`, `widthO` or `height0`. All three are locals, so no other file should need changes.

A test should pin down that the returned rect is unchanged for each branch. For a tileable tile with a known rotation, scale and `QualityMultiplier`, the rect should be centred on `TileInfo.Position` and sized by the rotated extents over 100. For a video tile with negative scale components, the rect should use the absolute size and be centred on the transform position. For a content link flagged as a video file, the rect's corner should sit at the transform position. Running the same cases before and after the rename and getting equal rects is enough to show the rename changed nothing.

The try block and the sprite-renderer branch around this code are unchanged apart from the name swap.